There is no test for the DB_Get_EntityLanguageEvent_Data call when the entity says to use the issuer type in document generation. It should return only the template document map rows that match the given entity, language, template, event and product and also the given issuer type. Rows for another issuer type or another entity should be left out. Without a test, a change to how the query builds its WHERE clause or binds its parameters could break issuer-type filtering and go unnoticed, so this behaviour needs a pinned regression test.

The nearby tests for the TDP procedures work against the _b fake backend. It is seeded with rows, and after a call it exposes SqlOutput, the rendered statement with parameter values appended. The LangEvent helper posts an XML body and hands back a status and the returned document maps. DB_Get_EntityLanguageEvent_Data takes the entity, language, template, event, product and issuer type keys, plus a nested I_EntityLangEvent element. That element is in the PelroRio EntityLanguageEvent data-contract namespace and carries strUse_Issuer_Type_In_Docgen. When this flag is YES, the query should probably add an Issuer_Type condition. No test covers that branch yet.

I'll seed template_document_map with three rows. The first matches every key and has issuer type BANK. The second is identical but has CORP. The third is BANK but belongs to entity 6. The result should contain TDP_Id 3 only. That one case shows the issuer filter and the entity filter both apply. I send empty values for the optional elements I_Order_Entry_Type, I_FX_RateSet_Id, I_Underlying and I_Party, and 0 for I_Fixing_Source_Id, the way a real client would. This way the request also checks that those blanks neither fail the call nor filter anything out.

Beyond the returned rows, I want to pin the SQL shape. The statement should end with "And tdp_event_id = @I_Event_Id And tdp_product_id = @I_Product_Id And Issuer_Type = @I_Issuer_Type", followed by the bound @I_Entity_Id=5. That proves the issuer condition comes from the flag and is bound as a parameter. I put the returned maps in the status assert message so a failure is easy to read. The case where the flag is not YES might deserve its own test later.